The test helpers for setting up a game world are named after "Part 1" of the suite: the world builder and the base class that resets state before each test. Tests that have nothing to do with a "part" still have to call them by that label. Other tests outside that slice will also need a clean start and a built world. The helpers should have general names that say what they do: give each test a fresh start and build pieces of the game world. Every test class should use those names.

Right now every "Part1…" test class, including the home HUD tests here, derives from Part1Test and calls static helpers on Part1World. In this file the Counter helper uses Part1World.UI() to set up the UI, Part1World.Add<T>(go, name) to attach child components, and Part1World.Set(counter, field, value) to fill private serialized fields on CoinsCounterObj. Nothing in that is tied to a "part". The prefix is only a leftover label, and it will spread to any later suite that reuses these helpers.

I am going with a plain rename and no wrapper. Part1World becomes GameWorld, and Part1Test becomes FreshStartTest, which names what the base class gives each test. I could keep the old names as thin aliases that forward to the new ones, but then the suite has two names for one thing. That invites drift. A single rename pass across all test classes is cleaner. The method surface stays the same: UI, Scene, Runtime, Add and Set keep their signatures, so each call site changes only its class name. The test class names such as Part1HomeHudTests can stay as they are for now. They describe which tests they hold, not the shared setup.

The helper definitions themselves, and every test file that uses them, have to move together: boosters, popups, game list, badges and the rest. Any leftover reference to the old name will fail to compile, which makes stragglers easy to find. Behaviour should not change. The existing assertions, like the coin counter text and the booster count, are the check that the rename kept the setup the same. No new test is needed.